The sign-in screen has tests, but the main MDI menu that opens after it has none. Two things on that window matter to users. It shows or hides whole menus depending on the user's access level. Its status bar shows counts read from the database, such as confirmed restaurant contracts for today. Either can break without anyone noticing. I want automated checks that open the main menu against the test database and confirm two things: the menus each access level should and should not see, and the status-bar counts and user name for known seeded rows.

After login, MDIMenu uses the current access level to decide which menus are Available. It also fills status-bar labels with counts queried from the database and puts the user name in ToolStripUsuario. The existing InicioTests set things up through Entorno.Preparar and handle dialogs with a Mensajes helper that auto-answers. I am adding a separate test class next to InicioTests. It calls Entorno.Preparar in its constructor and uses a small Abrir helper to create and show the form. Showing the form is probably what runs its load logic.

For the counts, I seed the PRIVAVIA Restauracion table with three rows, all confirmed and dated today. Two are CAMARERO, one with empresa '1' and one with empresa '3'. The third is 'PRESENCIA SIN' with empresa '1'. With these rows, ToolStripStatusLabel5 and nhTool1 should each read "1". That only holds if each label filters by company and by contract type, so the mixed rows check both filters. I still need to check which queries feed those labels to be sure the expected values are right. The default user should be "admin" and should see Administración and EDUCA.

The second test sets VarAcceso to "8". It asserts that Outsourcing and Administración are hidden and that SGM is still Available. A Try/Finally puts the previous level back so other tests do not inherit it. Mensajes answers Yes to any prompt the form raises on open, so no dialog blocks the run. Each test disposes its form.